Several wait helpers in the Threads code, such as the parameterless WaitAny and WaitAll overloads and the "wait forever" check in WaitAll, use a bare -1 to mean "no timeout". Readers have to know that convention to follow the code. The infinite-wait sentinel should be spelled out with the framework's own named value, without changing how anything behaves.

Today the static helpers pass a literal -1 as millisecondsTimeout to the timed overloads of Thread.WaitAny and Thread.WaitAll. WaitAll(threads, millisecondsTimeout) also compares against -1 to pick its unbounded branch, where it waits on each event in turn. Nothing is broken. The magic number just hides intent, and the "-1 means forever" rule is implied rather than stated. System.Threading.Timeout.Infinite is the standard constant for this and equals -1, so using it changes nothing at runtime. I prefer it to a private constant because it is the name .NET callers already know.

The same literal appears in the instance WaitAny/WaitAll overloads in the Threads namespace and in the device methods under ralreVan, such as GetSerialNumber and ReadOtpMemory. Those should change together. One of those files probably needs a using System.Threading to compile, and a doc comment in another still says "-1: no limit". Tests only need to confirm that the parameterless overloads still block until completion and that explicit -1 callers still take the infinite path.